When upgrades are staged on more than one tower attribute, the pending cost goes wrong. Adding a level to one attribute also raises the price of every other staged attribute. Removing a level refunds the wrong amount, so the total no longer matches what was added. Each add or remove should change only that attribute's cost, and add-then-remove should restore the previous total.

Right now `CalculateCost(int type)` loops over every attribute. For each one with `tempAttributeCounter[i] > 0`, it adds (type 1) or subtracts (type 2) the price for that attribute's current level. So one click on a single attribute charges or refunds every staged row. The removal path has a second fault. `SubtractAttribute` calls `CalculateCost(2)` after its switch has already lowered the staged count. The comment in `CalculateCost` assumes the refund runs first, so that it removes the same price that was added for that level. Because the call comes after the decrement, the refund is priced one level too low.

My fix is to pass the row that changed, as `attributeType - 1` (probably because `attributeType` counts from 1), and only touch `costHolder` when `i == row`. I also move the type-2 call to the top of `SubtractAttribute`. Every row still gets its zero-reset when nothing is staged, and the total is still recomputed each time. If nothing is pending on that row, its staged count is 0, so no refund happens. The doc comments on both sides need updating to match.

Tests should cover three cases. Staging two attributes and adding to one leaves the other's cost unchanged. An add followed by a remove restores the earlier total. Removing the last staged level brings that row to 0.